The customer document report (pending amounts per customer) does not plug into the shared listing print routine: its print override has a name the base listing probably does not declare, and it reads the character width from a settings member that probably does not exist. It should build and print like the other reports.

Today the class overrides WriteClientReport and takes the line width from pConfig.Printer.Ancho_Caracteres. The sibling reports in SalesReports3 have the same problem under other names: WriteReportBody, PrintListing, WriteHeader and so on, reading the width through aiju or IdListado. An Overrides has to match a member the base declares, so these names probably come from ParameterListing drifting and not from a real hook. If that is so, the class either fails to compile or its body is never called. I still need to check that ParameterListing declares an overridable ImprimirListado with this signature and that PrintSettings exposes Impresora.

I'm renaming the override to ImprimirListado and reading Ancho_Caracteres from pConfig.Impresora, the same as in every sibling report. I'm not adding a new abstract name to the base, because all the other reports are moving to the same entry point. The rest stays as it is, including raising widths below 56 to 56 for the 53-column detail line. A test should check that the base print path reaches this body, that the width comes from the printer settings, and that a narrow printer still gets 56 columns.